The text-file import/export schemas describe their columns with a field-type enum that has several overlapping spellings for the same idea: NUMERIC, Numeric and _Integer for whole numbers; ALPHA_NUMERIC, _AlphabetNumber and PaddingRightSpaceString for text; SIGNED_NUMERIC and Money for signed values. Each exporter uses whichever spelling its author picked, so the layouts are hard to read and compare. The exporters should all use one small, consistent set of type names. The files they write and read must not change, including negative ratios and text that starts with a space.

This class holds three exporters: allocation patterns, allocation sources and allocation destinations. Each one overrides SetTextFileSchema and adds one TextItemSchema per column, tagged with a TextItemType. Today they use the upper-case spellings. Ids and mode fields such as Id, AllocationMode, AllocationBasis, KmkId, PaperType, BuId, HojoId and LineNumber are NUMERIC. Code, Name, Kana and GroupType are ALPHA_NUMERIC. Ratio in the destination layout is SIGNED_NUMERIC, and a comment notes it is the only signed field there, so negative ratios round-trip. Other exporters in the project use Numeric and Money, or _Integer and _AlphabetNumber, for what are probably the same behaviours.

The problem is the vocabulary, not the behaviour. Anyone reading two layouts side by side has to work out whether NUMERIC and _Integer really mean the same thing. Every new exporter also picks yet another spelling. I am settling on three names: Integer for whole numbers, String for text, and Decimal for signed or fractional values. Where a layout needs a right-padded fixed-width text field, as the allocation basis exporter does with PaddingRightSpaceString, it gets FixedString. I am keeping that distinction because those columns probably pad differently from ALPHA_NUMERIC ones, and I do not want to blur two behaviours into one name. So in this file ALPHA_NUMERIC becomes String, not FixedString.

I also considered keeping the old members as aliases, perhaps marked obsolete, so nothing has to move at once. The code suggests that is exactly how the drift started: several names sharing one meaning. Leaving them in place invites the next exporter to pick an old one again. So every call site moves to the new names in the same change. That includes this file, the allocation basis exporter, the journal error message exporters, the account (Kmk) exporter, and the other files that still use the old spellings.

The risky mapping is Ratio. SIGNED_NUMERIC becomes Decimal, and the comment about negative ratios stays true only if Decimal writes and parses the sign the same way SIGNED_NUMERIC did. The same holds for any fractional digits. I need to check the formatter and parser for that member, and keep the comment as it stands. The Integer mapping also needs a look. If NUMERIC and _Integer differed in zero-padding, width, or tolerance for blank values, one of the old layouts could change on disk. Ids like AllocationCalculatedItemId or AllocationBasisId may be empty or zero in real data, so that case matters.

The TrimStartSpace = false settings on Code, Name and Kana stay exactly as they are. GroupType keeps the default, so I am not giving it a new trimming rule. Column order and Symbol values also stay unchanged, because the file layout depends on position and symbol, not on the enum names.

A test should export a pattern, its sources and its destinations, then import them back and compare field by field. It should pin down three cases: a negative, fractional Ratio; a Name and Kana that begin with a space; and a zero or unset id. Ideally it also compares the exported text byte for byte with output produced before the rename, for this exporter and for the allocation basis one. That shows the consolidation changed names only, not the files.